Several tests for the animal-weigh screen each run a long chain of behaviours in one method: save, open and import together; get and send configuration together; print, edit, copy and paste, reload defaults and the text view together. When one step breaks, everything after it goes unchecked and the test name does not say which behaviour failed. Later steps also quietly depend on state left by earlier ones. Each behaviour should be checked by its own test, starting from a fresh document, so a failure points straight at what broke.

Right now `SaveOpenAndImportRoundTripTheSettingsUnderTheirConfigHash` saves a document, opens it and checks the restored values. It then restarts, creates a new document and imports the same file. `GetAndSendConfigurationMoveEverySetting` connects to a simulated device, uploads its DUMPALL, changes `lstAutoPrint` to Off and then sends the configuration. Its expected command list carries UID=9, ACCESS=ON, SMPTIM=20 and DSPTIM=30, values that only exist because the upload ran first. `PrintEditReloadDefaultsAndTheTextViewWorkOnTheScreen` checks printing and then goes straight on to editing the tab boxes, reusing whatever the print part left on the screen.

The trouble is coupling. If the upload misparses a field, the upload assertion fails first and the send assertion never runs, so the send half goes unchecked. If Save As breaks, Import is never exercised. The long names and multi-sentence summaries show that these methods are really several tests.

I split each one at its natural seam and give every new test its own setup. Save-and-Open keeps its current body and loses the Import tail. Import gets its own test. It starts a new document, sets `lstAutoPrint` to On, saves with `SaveAs(m_file)`, restarts, starts another new document and imports. It asserts that `lstAutoPrint` reads On and that `Indicator.IsDirty` is true. I use a single setting here because the test only needs to prove that a value crosses over and the document stays unsaved. The full round trip of the animal settings is already covered by the Save-and-Open test.

For the device pair, the Connect/Get test keeps the configured device and the upload assertion, and I add `Assert.Empty(m_revolution.Messages)` so it still checks that no error surfaced. The Send test uses a plain `Device()` with no preset answers. It starts a new document, picks Automatic in `lstWeighMode`, connects and downloads. The expected commands now come from what a new document holds rather than from an upload: UID=1, ACCESS=OFF, SMPTIM=3, DSPTIM=5, AUTPRT=OFF and WEIMOD=AUTO. The GRADS check and the other general settings stay as they were. AUTPRT=OFF is no longer produced by a user choice, so I am relying on Off being the new-document value. WEIMOD=AUTO needs the explicit choice of Automatic. I should confirm the template defaults match these numbers before trusting the list. The Send test also keeps its empty-messages check, because the config-mode check must not raise anything on a fresh device.

Print keeps its assertions about `GetPrintData`, the section token and the "Weigh Mode: Automatic" line. The new Edit/Copy/Paste/Reload/Text View test makes its own document and screen, and it chooses Automatic in `lstWeighMode` itself. Any later step in that body that expects the screen's print-time state will then still find it without depending on the print test. The steps from the tab switch onward stay unchanged.

Each resulting test should pin down one behaviour. Save then Open restores the values under the same filename. Import copies a value and leaves the document dirty. Connect plus Get fills both tabs with no messages. Send emits the config-mode probe followed by every setting of a new document, in order. Print returns the same data as `GetPrintData`. Edit, copy, paste and reload work on a fresh screen. No test should need another to have run first.